When sending a quote request from the UGL send form fails, the error is only logged, and the user sees nothing. A failed save on Cancel throws out of the click handler, and the form stays open. Failures should be reported to the user, and Cancel should still close the form.

In the quote-request send form, bbiSend_Click catches any exception, closes the wait form if it is visible, and logs "Exception in bbiSend_Click". It shows nothing, so a failed send looks like nothing happened. bbiCancel_Click calls SaveFormData with no handling at all. If the database write fails, the exception escapes the handler and Close is never reached. I add an error message box to the send path, built from ConstStrings.UGLSendQuoteRequestError formatted with UGLInterface.Number, with ConstStrings.UGLSendFrmText as the caption. The form stays open there so the user can retry.

For Cancel, I wrap only SaveFormData in try/catch. In the catch I log and show exception.Message, and Close stays after the block so the form closes either way. The order form gets the same pair of fixes, so the two stay consistent. A test can break the target table, then click Send and check the form stays visible. It then clicks Cancel, checks the form closes, and checks both messages appear in order.